Several source files carry `using` directives for namespaces they no longer reference, including Hosting and a range of Ramco.VW.RT and Ramco.Generics namespaces. That clutter hides the files' real dependencies, so the unused imports should go and the files should still compile and behave exactly as before.

This file imports a long list of namespaces: Hosting, System.Runtime.Remoting.Messaging, Ramco.VW.RT.Web.Screen.State, Ramco.Generics.BaseClasses, Ramco.Aurora.Utilities, both ErrorHandling namespaces, ScreenValidation, Disconnected, BulkData, VWScreenManager_Interface and ContollerFlow. I believe the code here no longer uses any type from them. They make the file look coupled to screen state, error handling and controller flow when it probably isn't. Other files have the same problem, for example stray Ramco.VW.RT.Web.Resources and Ramco.VW.RT.Common imports, so I'm cleaning those up as well.

I'm only removing directives and leaving the namespaces that are still needed, such as Web.Core, State, Web.Controls and the WebCallout interface. I'm not doing any broader refactor. The risk is an extension method or a type name that only resolves through one of the dropped namespaces, or two namespaces where removing one changes which type a name resolves to. I still need to check that. The real test is a clean build with no new errors or changed overload resolution, plus the existing tests passing unchanged.